At start-up, users who signed in with Google are sent to the confirmation page whenever their stored code and registration code differ, although confirmation should only apply to non-Google users. Also, on one start-up path the token is never requested.

The routing check reads as "not Google and registration code null, or code differs from registration code". Because && binds tighter than ||, the second comparison is evaluated on its own. A Google user with mismatched codes therefore lands on ConfirmationPage. I am wrapping both code comparisons in parentheses so that EsGoogle guards the whole test. I prefer this to reordering or splitting the condition because it keeps the existing routing chain intact. Non-Google users with a null or mismatched code still go to confirmation. Everyone else falls through to the permission "11" check or the session timeout check.

Right now GetToken is only awaited inside the lambda of the first branch, so the other path never asks for a token. I am adding an else that calls it as fire-and-forget. That way start-up routing is not blocked, which probably matches how the first branch defers it. Any exception from that call goes unobserved, so GetToken probably needs to handle its own errors, and I still need to check that.

A test should pin down three cases:
- A Google user with differing codes does not get ConfirmationPage.
- A non-Google user with a null CodigoRegistracion does.
- A non-Google user with matching codes reaches the shell or login.